Buttons built for the test scenes get their clicks attached as runtime listeners, and those listeners are lost whenever a button's object is copied or instantiated. A cloned running-game tile therefore does nothing when it is clicked, so tests have to call the handler directly instead of clicking. Wired buttons should act like authored scene buttons: the click target should travel with the button when it is cloned, and an optional literal argument should be supported.

In this file a private Wire helper looks up a public parameterless method by name and adds a lambda to onClick that invokes it through reflection. It wires the running-game tile's OpenClicked, VictoryClicked, and the matchmaking panel's RankedClicked and CancelRankedClicked. Two other builders have their own copy of Wire, both using Delegate.CreateDelegate, and elsewhere code calls onClick.AddListener directly. All of these add runtime listeners, which Unity does not serialize. The tile is a prefab that is instantiated as RunningGame(Clone), and the clone arrives with no working click. The test works around this by calling ABVRunningGame.OpenClicked directly.

I am making one shared Scene.Wire that adds a persistent listener and takes an optional literal argument, so GoToFarmClicked(index) can be wired without a closure. The other private copies, including the one here, are deleted, and every call site goes through the shared helper. I am not patching each prefab after instantiation, because the listener has to be data on the button itself. A method name that doesn't exist should still fail loudly, which probably depends on how AddPersistentListener resolves the target and still needs a look. The test should click RunningGame(Clone) through the host and then check that the same game reopens.